The level tests only cover movement and the pause menu. Dying on a deathly layer, respawning, the saved death count and the mini/big TV counters on the HUD are untested, so regressions there go unnoticed. There also seems to be a real bug: after respawn the black screen appears to fade out at the fade-in speed, ignoring the separate fade-out setting. The test harness sets both speeds to the same value, which hides this. I want death, respawn and TV collection covered by tests, and the fade-out to respect its own speed.

Right now every LevelTests case shares a constructor that calls LevelScene.Load, steps five frames and shows the mech through its start effect. That works for P1 and P2, which need nothing beyond the bare level. Death and collectibles need extra objects in the scene, like a spike block on the deathly layer, TVs and a HUD placement under the camera. These have to exist when the level starts, not after, because the mech probably counts and registers them during startup. Since LevelScene.Load takes an optional setup callback, the readonly field set in the constructor no longer fits. I'll turn it into an explicit Begin method that passes an optional action through to Load, and call Begin at the top of each test. The field becomes non-readonly as a result.

Building a miniTVBehaviour by hand takes a lot of wiring: a sprite renderer, an animator, a trigger sphere collider, a particle emitter, and a child MiniTVCollect with its own renderer and animator, disabled, pointing back at the TV. I'll put that in a static Tv helper that takes x, points and follow, so each test can place TVs in one line. A TV with five points and follow set is what the game treats as a big TV. One point without follow is a mini TV.

For P3, the mech runs right into a spike block with a big TV on the way. I want to check that it dies, that the big TV count is 1 before respawn, and that the sprite got the "Death" trigger. Then I'll call RespawnMech.Respawn and step. The mech should be alive at the origin, the TV back at its original position with its collider enabled, the big TV count reset to 0, and the death counter text showing "1". Also, the persisted save should show a deathCount of 1 after the loaded save is dropped and read again. I'll reach the first level's save entry through an alias. The type name behind it, zenmevik.p.k, is unclear, but the property makes the intent readable.

The last part of P3 checks the fade itself. In MechController's fade-out loop, opacity drops by 0.01 times overlayFadeInSpeed each frame. It should use overlayFadeOutSpeed. LevelScene sets both speeds to 10, so the harness can't tell them apart. I'll set fade-in to 10 and fade-out to 5, which makes the fade-out take about 20 frames instead of 10. Then I'll assert the black screen is still enabled 12 frames into the fade and disabled 10 frames later. With the current bug it would already be gone by the first check, so this catches it. The frame counts are tight, so I need to keep the 15-frame respawn step consistent with when the fade-out coroutine actually starts. That's worth confirming when I run it.

P4 places a mini TV at 2 and a big TV at 3, plus a HUDPlacement with a level TextMesh. Before moving, the level label should read "1-1" and the mini score "00/50". That total presumably comes from the level data, not from this scene, so I should check that assumption. Then I'll walk right for 30 frames and stand still for 60 so the collect animations finish. After that, both counts should be 1 and the HUD should read "01/50" and "1/5".

Changing the fade speeds in LevelScene might affect P1 or P2 if they relied on the screen clearing at a certain time. They don't touch death, so I expect them to stay green, but I'll rerun the whole class.